When two B541/B542 devices are connected, both handles are created with the firmware version of whichever device triggered the call, so one of them reports the wrong version. Each handle should get the firmware version of its own device.

Separately, when a device such as the Boreas M2, Atlas Digital 2, Chione Digital, Chione VA or Aura Lite II digital is unplugged and plugged back in, its page keeps using the control object from the earlier connection. That stale control does not reflect the new connection and can misbehave. Each arrival should start from a fresh control bound to the new device handle.

In the B541/B542 branch, both the HIDB541 and HIDB542 handles are built with VerH and VerL. The existing comment says plainly that these are the values of the PID that triggered the call, applied to both handles. So whenever the other device is the one being set up, it gets the wrong firmware version. The probed per-device values firmware_H541/firmware_L541 and firmware_H542/firmware_L542 are what each constructor should receive. I still need to check where those fields are filled in, and that they are valid by the time this branch runs. I'll update the comment to say each handle receives its own device's version.

In the per-device arrival branches, a new HID handle is created on every arrival (for example hIDB53A, hIDB538III, hIDB53C, hIDB533, hIDB54D). The control object is only constructed under an "if (x == null)" guard. After a reconnect, boreasM2, atlasDigital2, chioneDigital, chioneVa and _auraLiteIIdigital are probably still non-null from the first arrival. They would keep pointing at the old handle while the fresh handle goes unused.

I could drop the null guards, but then the old control would never be shut down. Instead I'll call ExitControl() on the existing instance with a null-conditional and set the field to null, right after the new handle is created. The existing guarded construction then runs unchanged. The null-conditional call means the first arrival, where nothing exists yet, still works. I need to confirm that ExitControl is safe to call on a control whose device has already gone away.

One problem stays open. The CPUID hookup is still added on every arrival and nothing in this switch removes it, as the nearby comment notes. That should be tracked separately. A test should plug, unplug and replug each of these devices and check that the page's control references the newest handle and that the old control's ExitControl was called. It should also connect B541 and B542 with differing firmware and check that each handle reports its own version, whichever device arrives first.